The application is still branded "IxreTix" everywhere, and the settings dialog is one visible case: its title bar reads "IxreTix settings". The product is now called Shuriken. The rename should cover the whole codebase, so that window captions and the names users see carry the new name and the internal namespaces match it. Nothing should keep the old name. The settings window should keep its current behaviour: the hotkey editor, the auto-start checkbox and the store refresh interval bound to the saved setting should all still work after the rename.

The designer half of frmSettings is declared in namespace IxreTix. It builds hotkeyEditor1 from IxreTix.Core.UI.Controls.HotkeyEditor and declares the field with that same type. It binds storeRefreshValue's Value to the StoreRefreshInterval entry of global::IxreTix.Core.Properties.Settings.Default, and it sets the form's Text to "IxreTix settings". The core library is being renamed to Shuriken.Core, so every one of these fully qualified names stops resolving once the other files move. This file has to follow them.

For this file the work is mechanical. I put the partial class in namespace Shuriken, qualify the HotkeyEditor type and field as Shuriken.Core.UI.Controls.HotkeyEditor, point the binding at global::Shuriken.Core.Properties.Settings.Default, and change the caption to "Shuriken settings". I could add a using directive and drop the qualification, but designer files are regenerated with fully qualified names. Keeping that style avoids churn the next time the designer rewrites the file. The namespace must match the non-designer half of frmSettings exactly, or the partial class splits into two types and frmSettings_Load no longer binds. That file, the .resx, and the project's root namespace and assembly name all need to move together.

The settings binding carries a risk. The new CorePreferences class also exposes StoreRefreshInterval, with a default of 10, but this binding still targets Properties.Settings. I still need to check that the Settings class exists under Shuriken.Core.Properties after the rename, and that its generated namespace matches. A wrong namespace there fails only at build time. A changed resource namespace, though, can fail at runtime with a missing manifest resource. A useful test is to open the settings form and confirm that it loads, shows "Shuriken settings", and round-trips the refresh interval. A search for "IxreTix" across the solution should then find nothing.